The game scripts are full of redundant code: type names qualified inside their own class, `ToString()` called on values that are probably already strings, `GetComponent<Tile>()` called on objects that are already `Tile`s, needless `this.` and class prefixes, and casts that do nothing. This makes turn-taking, tile-adjacency and mutator code harder to read and review. The wanted outcome is to remove this noise without changing any gameplay, networking or scoring behaviour.

In the Tile class, the adjacency array is declared as `Tile.AdjacentTile[]` sized by `Tile.TileID.Count`, even though both types are nested in Tile, so the prefix adds nothing. The input handler passes `(gameManager.WhoseTurnIsIt.Name).ToString()` to `TakeTurn`, and `ChosenPlayer.Name.ToString()` to `TakeTurn` and `TakeTurnServerRpc`. GameManager compares `playerTakingTurn` against `WhoseTurnIsIt.Name.ToString()` the same way. Those calls only do nothing if `Name` is already a string, so I need to confirm that before dropping them. If it were an enum or some other type, removing `ToString()` would either fail to compile or change what gets sent over the RPC. I'll handle the other files in the same spirit. `Tiles[i]` and the elements of `gameManager.Tiles` are already `Tile`, so `GetComponent<Tile>()` on them is a needless lookup. The same applies to `tile.GetComponent<Tile>()` in Solutions.

The casts need the most care. Removing `(ITether)` from `counterBeingFlung` only works if Counter exposes `IsTethered` and `Tethers` as public members rather than explicit interface implementations, so that still needs a look. Dropping the `(int)` casts around `GravityStrength` works because C# orders enums of the same type with `<=` by their underlying values. It also needs both sides to be the same enum type, which I should check. I'll reword the comment there, since it mentions a cast that will no longer exist. In FlingMutator, `this.flingForce` becomes `flingForce`. That is only safe if no local or parameter with that name is in scope at that point, otherwise the reset would hit the wrong variable. Nothing new is needed in the tests. They should show that everything compiles, that single-player and host/client turns still resolve the same player, and that fling eligibility under Weak and Strong gravity is unchanged.